Level data with decimal values such as spawn time or boss delay is read through the machine's regional settings. On systems that use a comma as the decimal separator, those values fail to parse or come out wrong. Also, the Scalapendra spawn wave keeps running after the boss is finished. Level data should load the same on every locale, and the wave should stop once the boss is done.

The level loader reads fields from a string array. It uses float.Parse with no culture for spawnTime, ScalapendraInitDelay, ScalapendrasAmount, ScalapendrasFequance, ScalapedraTime and bossInitDelay. That call follows the current culture. Our data probably uses a dot as the decimal separator, so on a comma-decimal locale a value like "2.5" either throws or is misread. I'm passing CultureInfo.InvariantCulture to each of those float parses, which needs the System.Globalization using. The int.Parse calls for maxEnemyCountatOnce and bossId are left as they are, and so are the bool parses, which don't depend on locale. Parsing with the invariant culture is simpler than changing the data format, and it keeps the existing files valid. A test should load a level string with dotted decimals while the thread culture is set to a comma locale, then check that the parsed floats match.

Separately, the Scalapendra spawn loop runs while timer <= ScalapedraTime. It only ever checks that bound, so batches keep spawning after the boss is finished. I'm adding a !bossDone condition so the loop exits early once bossDone is set. The loop only re-checks this at the top of each pass, so a batch already spawning in that pass still finishes. Whoever sets bossDone still needs a look, to confirm it flips at the right time. A test should set bossDone partway through and check that no further batches spawn.